Several public controller operations in this actions class (getting the status, locking, updating the controller software and the apt pack, and fetching or confirming the revalidated-keys report) each carry their own full copy of the same logic. Equivalent routines already exist elsewhere in the class, so a fix to one copy can silently miss the other. Each public entry point should have one implementation behind it, with the same results it gives callers today. Also, once the certificate check's progress view completes, the certificate should be renewed if needed, rather than only logging that the certificates are valid.

Each of `GetControllerFirmwareVersion`... no — Each of `GetControllerStatusAsync`, `LockController`, `UpdateControllerSoftwareIfNeeded`, `UpdateControllerAptPackIfNeeded`, `GetRevalidatedKeysReportAsync` and `ConfirmRevalidatedKeysAsync` currently repeats the same pattern: wait on `semaphore`, log through `LogManager.LogRemote`, sometimes pause the connection-status timer and stop the notifications manager, show a progress view (all but the two update methods), call a `RESTControllerMaintenance` or `RESTControllerConfiguration` method, map the `RestResult`, close the view, resume, and release the semaphore in `finally`. The class probably already has routines that do the same work: `GetControllerFirmwareVersion`, `CheckControllerLockAsync`, `UpgradeControllerSoftwareIfNeeded`, `UpgradeControllerAptPackIfNeeded`, `GetRevalidatedKeysInformation` and `ConfirmRevalidatedKeys`. So the logic exists twice, and the two copies can drift apart.

I will make each public method a thin wrapper that awaits its counterpart and returns that result. I keep the public names and signatures so callers and any interface this class implements stay as they are. I am not removing the public methods or renaming the internal ones, because that would spread the change into callers. Some pairings have names that don't match: status goes to a "firmware version" routine, and lock goes to a "check lock" routine. Before I rely on them, I need to read each target and confirm it really performs the old operation. For example, `CheckControllerLockAsync` has to actually lock the controller and store `IsLocked` through `UpdateController`, not just read the lock state.

The semaphore matters most here. It looks non-reentrant, and the targets probably take it themselves. So the wrappers must not acquire it, or they would deadlock. That is why each wrapper is a bare `return await`. The error handling also differs between the old bodies, and I need to check that each target matches its old copy. `ConfirmRevalidatedKeysAsync` swallowed every `Exception` and returned false. The status, lock and report methods swallowed only `OperationCanceledException`. The two update methods had no catch at all. If a target handles errors differently, callers will see exceptions they did not see before, or stop seeing ones they did.

Other details to compare: the status call saved the result through `controller.SaveStatusAsync` with `CancellationManager.CancellationSourceToken` and returned an empty `ControllerStatus` on failure. The software update treated `NotNecessary`, `NoInformation` and `RejectedByUser` as Valid, NoInformation and Invalid only when `manualUpdate` was false. It also retried through the old API on `ForceUpdateVersion_NotSupported`. The apt-pack update first fetched the remote status to get `AptPackVersion`, and it mapped `NotNecessary` to Unknown on the first pass but to Valid on the old-API retry. `manualUpdate` has to be passed through, and these mappings should match in the targets.

In the certificate check, the completion callback passed to `ShowProgressView` currently only logs `RemoteController_CertificatesAreValid`. I will have it call `RenewCertificateIfNeeded` instead. If that method is async, the lambda will discard its task, so faults will go unobserved. I need to look at its signature and at how the progress view runs the callback. I also need to decide whether the "certificates are valid" log should move into the renewal path.

Tests should check that each public method returns exactly what its old body did for OK, error-status and cancelled REST results. They should check that the semaphore is released so a second call does not hang, that progress views are closed, that the status timer and notifications are resumed, and that the `manualUpdate` mappings and the old-API fallbacks are kept. They should also check that the certificate completion triggers a renewal only when one is needed.